In the settings view, some names say something different from what they hold. In the support email builder, the variable called deviceModel holds the operating system and deviceName holds the device model. The platform property is called Target and uses `new` to hide an inherited member of the same name. Anyone editing the email template or the iOS rating logic can easily be misled. I want names that match the values, with the email text and the iOS behaviour left exactly as they are.

Right now GetMailBody reads SystemInfo.operatingSystem into a variable named deviceModel and SystemInfo.deviceModel into one named deviceName. It then passes them to string.Format as the first two arguments. The email itself is correct: the OS fills the first placeholder and the model fills the second. The trap is in the names. Someone who fixes the template, or reorders the arguments to "match" the names, would swap the two fields. I'll rename the variables to operatingSystem and deviceModel, after the SystemInfo members they read. The argument order has to stay the same, so the localized "customer_service_email_text" template gets the same values in the same slots.

The private property Target works out iOS versus Android from Application.platform. It is marked `new`, which means it is probably hiding a member called Target in a base class. That is confusing, and it risks mixing up two unrelated concepts. I'll rename it to Platform and drop the `new`. It's private, so the only caller should be the check in the setup code that hides FeedbackAnimator and calls UpdateStars on iOS, and I'll update that check. I still need to look at the base class to confirm its Target is not something this view meant to override or read. I'm renaming rather than reusing the inherited member, because the two have different meanings.

This is behaviour-preserving cleanup, done alongside similar renames in other views. A test should pin down that the formatted mail body puts the OS string in placeholder 0 and the device model in placeholder 1. It should also check that on iOS the feedback animator is deactivated and the stars are shown, while Android keeps the old path.